The LeftBar tests set up their own way of starting the program and logging in, while the other screen tests each build their own startup too. Startup should work the same way in every test, so that one fix applies to all of them. That includes the wide window that avoids the Mono scrollbar exception.

Right now the Main helper in LeftBarTests does its own setup. It sets Win_MainSize to a wide size, so that Mono's ScrollableControl doesn't throw on the scrollbar value and land in Application.Exit. It builds a data folder from PC.ini, User.ini, the seven ER3MST masters and Rezept_Tenken, then calls AppStart.Start("0001", "admin"). DataPathTests and TensuDetailsTests do something else: they read the masters and fake the Form_Main Load state through reflection on GDay/NDay. I'm moving all of them onto one real start path in ClaimScreen, which takes extra folder pieces, reuses the shared Masters list, starts and logs in, checks that no dialog came back as UNEXPECTED, and resets Dialogs.

LeftBarTests then only needs to ask for "Rezept_Tenken". The `If Not f.Visible` guard stays, so the program still starts only once. The reset of Dialogs after startup is new, so I'll probably need to look at whether any LeftBar test relied on login dialogs still being recorded in Dialogs.Seen. The LeftBar tests should still pass with the wide window in place.